When the search scans file type associations in this branch, entries never reach the results list, even when the extension has shell verbs. The association's shell information is never filled in, so the check for verbs always fails. Separately, the helpers that inspect registry keys through the native API open a key handle each time and never release it, so repeated scans leak handles for the life of the tool. FTAs with verbs should be found in this branch as they are elsewhere, and scanning should not accumulate open registry handles.

In the FTA branch of the search, I build a psfFtaOw object, copy the PSF config checkboxes onto it, and then add it to PsfFtasList only if psfFtaOw.Shell is non-null and has verbs. Nothing in this branch ever assigns Shell, so the condition is probably never true and these associations are silently dropped. The fix is to populate Shell the same way it is probably done earlier in the method: open the extension's subkey by subkeyName, open its "shell" child, and pass that to ProcessShell before the check. I'll reuse ProcessShell rather than parse verbs inline, so both paths stay consistent. key.OpenSubKey(subkeyName) can return null if the subkey disappears mid-scan, and how ProcessShell handles a null key still needs a look.

The two timestamp helpers call RegOpenKeyEx_DllImport with KEY_QUERY_VALUE, discard the return code, and never close phkResult. Every call whose open succeeds leaks a native handle. I'll add a RegCloseKey import from advapi32 and capture the open status. The handle is only valid when the open succeeds (status 0), so I close it only in that case; closing an unset handle after a failed open would be wrong. In the first helper the handle is used by the key info query, so I close it right after that query, before converting lastWriteTime with DateTime.FromFileTime. In the second helper nothing uses the handle after opening, so I close it immediately. I'm not changing what either helper returns.

A test should confirm that an extension with at least one shell verb now appears in PsfFtasList from this branch and that one without verbs is still skipped. For the handle work, repeatedly calling both helpers on an existing and a missing key should leave the process handle count stable and not throw.